The Masters2Tests customer tests use currency id 14004 for the pricelist and opening-balance rows. That id no longer matches the currency these tests should point to now that the test fixture data has changed. The assertions should use the currency id the fixture actually provides, which is 3. Then the import test finds the trade price it expects, and the reindex test inserts an opening row with a valid currency. Without this, the tests check rows that don't exist or rely on a currency the schema doesn't seed.

Two tests hard-code currency id 14004. The import test looks up the trade_price of 12.5 in customer_pricelist for the new customer 'Delta Mart' and filters on currency_id=14004. The reindex test inserts a customer_opening row for customer 3000000000 with currency_id 14004 and an amount of 75. The other ids in these tests, 14001 for zone and 14002 for customer type, look like rows seeded by the test fixture. So 14004 was probably a seeded currency too. The currency the code under test actually uses, or the one the fixture now seeds, is probably id 3. The pricelist lookup then returns nothing, and the opening insert references a currency that may not exist.

The fix is to change both literals to 3 so each test agrees with the currency the import writes and the fixture defines. Dropping the currency filter from the pricelist query would also make the assertion pass. I'd rather keep the filter, because the test should pin down that the price is recorded against the right currency and not just that some price row exists. I still need to check that other files seed currency 3 or treat it as the default. I also need to check whether any remaining test data or setup still refers to 14004.

The opening-sum assertion of 380 filters only on customer_id, so it is unaffected. The reindex test only needs the opening row to be valid so that it moves along with the customer when the customer's id is reindexed.